The custom HtmlForm writes the visitor's requested address into the form's action attribute as raw text. A query string containing "&" comes out unescaped, and a quote in the address would end the attribute early. The action should be attribute-encoded, so "?x=1&y=2" renders as "?x=1&amp;y=2", while still posting back to the rewritten address.

Right now the render method takes GetRawUrl of the current request and passes it straight to WriteWriterAttribute. The attribute name is looked up through an unclear string helper, but the value is the raw path and query. RawUrl is kept on purpose: a rewritten address should post back to itself and not to the physical page, so I won't switch to the file path or the page's own URL. The fix is to attribute-encode that value with HttpUtility.HtmlAttributeEncode. GetRawUrl probably returns object, so I cast it to string before encoding. The encoder turns "&" into "&amp;" and escapes quotes. Browsers decode the entities when they read the action, so the postback target is unchanged. I need to check that WriteWriterAttribute doesn't encode the value itself, otherwise it gets encoded twice.

The order of the attribute removals stays the same, because the custom attributes must render after the removals. A test should request a page hosting HtmlForm with "?x=1&y=2" and assert that the output holds the quoted action ending in "f.aspx?x=1&amp;y=2".